When items are recalculated with both an item discount and a whole-sale discount percentage, the line's extended price, and the tax based on it, can use a stale discount total. The extended price should reflect the discounts just computed, so totals and tax come out right.

In this recalculation loop the code computes `totalSaleDiscountAmount` from `RegularPriceModify`, the quantity and `TotalSaleDiscountPercent`, rounding away from zero to 2 places. An item-level value, `itemItemDiscountValue`, is also in play. Yet `itemExtendedPrice` subtracts `iTemp.SumDiscountAmount`, which probably still holds the value from before this pass. When the sale percentage or the quantity changes, the extended price ignores the discount just worked out. The tax computed after it, starting with the `taxCodeDetail` lookup, then inherits the error.

I'll subtract the two fresh values, `itemItemDiscountValue + totalSaleDiscountAmount`, directly. Updating `SumDiscountAmount` first would also work, but the property may be set elsewhere, and the order of that assignment is not something I want to depend on. I still need to check whether `SumDiscountAmount` is later assigned the same sum, so the two stay consistent. A test should cover an item that has both an item discount and a sale percentage after the quantity changes. It should assert that the extended price and the tax equal the price times the quantity minus both discounts, with a zero sale percent included.